Each LocationDescriptionLabel subscribes to the store's location-description stream when it is constructed and never unsubscribes. Labels that leave the page stay referenced and keep receiving updates, so they leak. A label should stop listening once it is unloaded and start listening again if it is loaded back.

Right now the constructor resolves ILocationsStore through ViewModelLocator and calls Subscribe on LocationDescriptionsSubject. It throws away the IDisposable that Subscribe returns. The subject probably outlives the page, so it keeps a reference to every label's callback. Every label ever created stays alive and goes on reacting to updates after it is off screen. Cleaning up in a finalizer would not help, because the subscription itself keeps the label reachable. Doing it in Unloaded is the natural hook in MAUI.

My plan is to keep the subscription in a field, dispose it and set it to null on Unloaded, and subscribe again on Loaded. The control can be reused, for example by navigation or a recycled template, so it should come back to life when it is loaded again. I still subscribe in the constructor so that behaviour before load stays the same. Loaded fires after construction, so subscribing has to be idempotent: return early if a subscription already exists. Otherwise the label would end up with two subscriptions. A test should check that after Unloaded an emission no longer updates the label, that after Loaded it does again, and that constructing and then loading leaves exactly one active subscription.